When rooms are joined, the check that two ports face each other does not test each axis of their summed direction vectors the way its comment says it should. Ports should be paired only when both the X and Z components of the sum are within the stated tolerance in absolute value.

In RoomComposition's growth loop, the facing test adds the outgoing port's Direction to the incoming Direction rotated by Pr.Rotate. It should reject the pairing when either axis of that sum is too large in absolute value. The parentheses are wrong: Fix.Abs is called on the whole vector sum, and only then are .X and .Z read. That either fails to build or depends on some vector-taking Abs. Either way it does not match the per-axis rule in the comment. I want the component taken first and Abs applied to it, so that a large negative component rejects the pairing just as a large positive one does.

I keep the condition's shape, the new Fix(4) bound and the strict greater-than comparison exactly as they are. Only the grouping changes. Computing the sum once would be tidier, but it is not needed for the fix. A test should show that opposite ports in each quarter rotation still pair. It should also show that ports pointing the same way, or at right angles, are rejected, including cases where the offending component is negative.